The auto export configurations are not read back when the user's settings load. Whatever is set up in the auto export settings does not survive a restart. The auto exports should be loaded together with the application settings for the session and the DbUser, so configured exports are in place whenever settings are in place.

Today LoadSettings reads the settings from the database for the session's environment (when EbaySessionMgr is set) and for the given DbUser, and it does nothing else. The auto export settings pane now saves the auto exports through BL_AutoSalesExport.SaveAutoSalesExports when the user confirms with OK. So the load side has to match, or the saved exports are never read back in. I plan to call BL_AutoSalesExport.LoadAutoSalesExports right after the settings load in LoadSettings, and I will update the doc comment to say so. I am putting it there, and not in the export code itself, so that it runs at the same moment the settings become available.

I am placing the call outside the EbaySessionMgr null check. The exports then load even when there is no session. I still need to confirm that LoadAutoSalesExports handles settings that have not been loaded. A test should check that exports saved through the pane are present again after LoadSettings runs.